When a doctor saves or changes orders for an inpatient whose pay type is not in the configured list for system parameter "9122", the charge check crashes with a null reference if there are no changed orders. It should instead treat the changed-order set as empty, total zero for it, and carry on with the check.

Inside the branch that runs when the patient's m_strPayTypeID is not found in the "9122" parameter value, the code reads arrChangeOrder.Length twice: once to set arrln and again as the loop bound when summing dclTotalPrice from each order's m_dmlPrice, m_dmlGet, m_dmlOneUse and m_intATTACHTIMES_INT. arrChangeOrder can probably be null when no orders were changed, and either read then throws. I will make arrln zero when arrChangeOrder is null and use arrln as the loop bound. That way the null check lives in one place, the loop simply does not run, and dclTotalPrice stays 0.

I prefer this to returning early. The call to m_lngCheckChargeByOrderID for objOrder.m_strOrderID does not use arrChangeOrder, so it should still run along with the rest of the branch. Whatever later code uses arrln should now see 0 rather than failing, but I still need to check whether anything after this point dereferences arrChangeOrder directly. A test should pass a null arrChangeOrder and confirm there is no exception and the total is zero. It should also confirm that a non-null array sums the same as before.